The door-control request handler names everything as if it works on access-area groups. The id it reads from the parameters is called iGroupID and the data set is called dataSetAccessAreaGroup, yet the id goes to Client.GetDoors, Client.ControlDoor and Client.SilenceAlarms, and the data is a door record. This mislabeling makes the handler hard to read and makes it easy to pass the wrong kind of id when someone edits it later. I want the handler's names to say plainly that it deals with one door, and I want its behaviour, output and rights checks to stay exactly as they are.

The handler reads an integer id from the request parameters and fetches a data set for it with Client.GetDoors. If the data set is null or has no rows, it returns an error. It reads an enable flag from a bit in the first row. On a GET it renders the page. Otherwise it branches on which parameter is present: it silences alarms, or it sends a door command with value 1, 2 or 0. Each door command has its own right check and a confirmation redirect. All of these paths use the same id and the same data set. That data is door data throughout, but the local variable, the helper parameters in Redirect and SendDoorCommand, and the data-set variable all carry group or access-area-group names.

The problem is only naming. No behaviour is wrong. The names suggest the id is an access-area group id, while every client call it reaches takes a door id. Anyone reading the handler, or copying the Redirect helper into another handler, would likely pass a group id where a door id is expected. A sibling request class for IO boards has its own misleading names: it has a method called Door that really builds a relay table from board inputs and outputs. I'm cleaning that one up at the same time so that "door" means one thing across these requests.

I'll rename iGroupID to iDoorID and dataSetAccessAreaGroup to doorDataSet everywhere in this class, including the parameters of the private Redirect and SendDoorCommand helpers. I considered a wider refactor, such as a small door-context object to replace the id and data-set pair passed to Redirect. I'm not doing that. The goal is clarity without risk, and a pure rename keeps each statement's meaning the same. Both helpers are private, so their parameter names don't leak to any caller outside this class.

I have to keep everything except the identifiers unchanged. That covers the order of the rights checks (Code36, then Code90, Code102 and Code101 for each command branch), the 0x00010 mask on the flag column, the numeric command bytes, and the string built inside Redirect, which concatenates a message prefix with the id. Because these are only local renames, the rendered template model, the redirect URL and the returned bytes are not affected. I need to make sure no stray reference to the old names survives. Since they're all local, the compiler will catch any I miss.

The edge cases stay as they are. A bad id still produces the DataAccessException error page. An empty or missing data set still produces the not-found error. The Redirect helper still indexes Tables[0].Rows[0], which is safe only because the emptiness check runs first. That ordering doesn't change, but I want to confirm every call to Redirect stays after the guard.

For tests, the point is that nothing observable moves. A test should call the handler with a valid door id for a GET and for each command branch, both with and without the confirmation parameter. It should assert that the client receives that same id in ControlDoor, GetDoors and SilenceAlarms, and that the rendered output and the redirect target match what they were before. A missing or empty data set should still give the same error response. Where a fake client makes it practical, one case should check that the id passed to ControlDoor equals the parsed parameter, since that door id is exactly what the new names are meant to make clear.